The score end flow no longer builds. It still refers to the leaderboard types and the score-submission request under the FuzzNetClient.MiderelTrollRace2 namespace, but the client library now exposes them under FuzzNetClient.HugoTrollRace2. End-of-run distance scores need to keep going to the server leaderboard exactly as they do now. The rest of the project needs to build against the current client namespaces.

At the end of a run, ScoreEndFlow calls CheckBestsAndSubmitToServer with the Distance leaderboard type and the run score cast to int. That method takes the leaderboard type's name as the key and queues a SubmitScore request into the list of FuzzNetRequests. The leaderboard type enum and the SubmitScore class are both written fully qualified under FuzzNetClient.MiderelTrollRace2.LeaderboardOverride. Those now live under FuzzNetClient.HugoTrollRace2.LeaderboardOverride, so each of those references needs repointing. That is the call site, the method parameter type and the object construction.

I'm keeping the fully qualified names rather than adding a using directive for LeaderboardOverride. That keeps the edit mechanical and avoids any clash with other namespaces this file may import. Nothing else in the logic changes. The leaderboard key still comes from the enum's ToString, the score is still passed through, and RunCount is still incremented whether or not the request is sent. The same rename runs through other files' using directives for Gifting, StoreItems, MysteryBox, GameBulletins, Receipts and similar namespaces. One of those files also refers to MoonBackend, and other files refer to SelnoRelClient, and those references need to move to FuzzNetClient. I should search the whole project for leftover MiderelTrollRace2 references. The check that matters is that the project compiles and that a finished run still queues a SubmitScore whose LeaderboardKey is "Distance" and whose Score is the run's score.